The menu tests leak state into each other. After one test finishes, a running host, the single-player network manager, app/save data, or the overworld camera position can remain and change how the next test behaves. Each test should start from a clean slate so results do not depend on test order.

Right now MenuTests' Dispose only unsubscribes the log handler from Application.logMessageReceived. Anything a test starts stays alive afterward. That includes a host started through NetworkManager, the SinglePlayerNetworkManager.main object, the app instance with its save data, and the static cameraPosition on OverworldController. The next test then probably inherits a live server or a stale camera position. I'll do the cleanup in Dispose rather than in each test, because Dispose runs even when an assertion fails partway through.

Teardown order matters. I stop the host only when NetworkServer.active is true, since calling StopHost with nothing running could misbehave. I then destroy the single-player manager's GameObject if it exists. Next I rebuild the app with NewApp pointed at Application.persistentDataPath, and reset cameraPosition to Vector3.zero through the existing SetStatic helper. Object.Destroy is deferred, so I advance one frame with Program.Frames(1) to let it take effect. A useful check is to run two tests back to back and confirm the second one starts with no active server and the camera at the origin.